Several public members on the chart types exist only so the tests can inspect them: a trendline's fitted coefficients and its fitted-value method, and the trackball's list of current points. Because of this, the tests depend on implementation details instead of on what the chart draws. Those members should stop being public API. The chart's tests should check behaviour only through what gets rendered: strokes, fills and label text. The series colour the tests use to pick out their own drawing should also be changed away from cyan. The aim is a smaller public surface and tests that survive internal refactoring.

Right now the trendline tests read `trendline.Coefficients` directly. The linear case checks 0 and 2 to nine places, and the no-fit case asserts that they are null. The off-plot trackball test asserts that `trackball.PointInfos` is empty. Both properties, and `BriteZoTrendline.GetValue`, are public only because of this. Nothing a chart consumer does needs the raw coefficients or the trackball's internal list. Once they are published, though, we are committed to their shape.

I want to make `Coefficients`, `GetValue` and `PointInfos` internal. I will not expose them to the test assembly some other way. If I did, the tests would stay coupled to the fitting code's representation, with lowest power first and two terms. A change to how the fit is stored would then break tests even though the line on screen is identical. The drawing already carries everything that matters.

So each test has to prove the same thing through rendered output. For the linear trendline, the red stroke's first and last points already land near `At(chart, 1, 2)` and `At(chart, 3, 6)`, which pins y = 2x on its own. The coefficient asserts can simply go. For the degenerate trendline, the absence of any red stroke already says no fit was drawn, so the null check is redundant. For the trackball moved past `SeriesClipRect.Right`, I render once, assert that there are no red trackball line strokes, and assert that the text "4.4" is absent. That value is the label text of one of the test series' points, so its absence shows that no point info is displayed. Rendering once and reusing the context also avoids rendering twice.

Separately, I am moving the tests' marker colour from `UIColor.Cyan` to `UIColor.White`. That covers the MACD histogram colour, the signal line colour in the RSI and MACD tests, the scatter, column and line series colours, and every `Strokes`/`Fills` lookup that filters by that colour. The lookups must change together with the setters, or the counts silently become zero. The reason is probably that cyan is not guaranteed to be unique to what the test sets. It may coincide with a default the chart draws itself, which would let a `Fills(..., Cyan)` count pick up stray commands. I still need to check the defaults to be sure white does not collide either. The column selection tests depend on this: deselection must leave exactly three fills in the series colour and none in green. The MACD test counts `FillRect` calls in the histogram colour, which must be zero for the line-only type.

This narrowing of the surface should be consistent elsewhere. Tests that called `RangeNavigatorUtil.DrawDiamond` or `FastReflection` directly get rewritten to go through rendering, and the one that called `DoubleRange` directly is removed. The diamond test goes through a navigator's left thumb. The binding-path test becomes a check that a series draws columns only when its path names a real property. The indicators also carry `GetPeriodValue` and `GetDataPoint` overrides (RSI, MACD, Stochastic and the OHLC-based one) that nothing appears to rely on. I will drop those, but I need to confirm that the base declarations and any remaining callers are handled so everything still compiles.

What the tests should pin down afterwards is purely visible behaviour. MACD values and line/bar counts by type. RSI smoothing and the 70/30 guide positions. Trendline endpoints, or no stroke when there is no fit. Selection colours and delegate call order. The trackball line spanning the plot top to bottom at the nearest point, its label appearing while touching and disappearing on lift, and nothing drawn or labelled once the touch leaves the plot area.